Naming is muddled in the launcher's cleanup step. It removes local files that the remote scheme no longer lists, but the variables holding those paths are called "renameFiles" at the call site and "missingFiles" inside TryGetDeleteFiles. Both names suggest a different purpose. The names should say that these are files to delete, so the code is easier to read and harder to misuse. Behaviour must not change.

TryGetDeleteFiles first builds a sorted set of local paths from localScheme, skipping some entries. It then removes every path the remoteScheme still lists, by combining rootPath, directory and file name. What is left is the set of files that should be deleted. The caller passes each one to Util.TryDeleteFile. The out parameter is called missingFiles, which reads like files that need downloading. The caller binds it to renameFiles, which makes me expect a rename step that does not exist. This method sits near a rename/move helper that ends with Util.TryDeleteFile(pathSource), so the confusion is easy to fall into.

I'll rename the out parameter, the local variable and the loop variable to deleteFiles and deleteFile, matching the method name. I'm keeping TryGetDeleteFiles itself, since its name is already correct. This is a pure rename within one file. The set type, the null-scheme early return and the exception handling all stay as they are, so nothing outside needs to change. A test on TryGetDeleteFiles would pin the current contract: it returns local-only paths, leaves out paths the remote lists, and gives an empty set when either scheme is null.